The store purchase popup for goods items no longer compiles. Several shared APIs it relies on have been renamed across the project: the store sale category, the field that indexes the sale count table, the message box button modes, the bottom menu event names for opening the Core and Crystal shops, and the singleton accessors of the network helper and the network wait overlay. The popup needs to follow those renames and keep working exactly as before. It should show the sale-adjusted count, offer a confirm/cancel dialog, redirect to the right shop when currency is short, and send the buy request.

ItemGoodsBuy is the handler behind the goods buy flow. When an item is on sale, it looks up a SaleInfo through Inventory.Find_Sale_Info with the store category and g_iStoreID, and uses that SaleInfo to choose the count from data.m_SaleTotalCount. It formats the count into a message and opens a confirm dialog. If the player lacks Core or Crystal, it routes them to the matching shop through CommonBottomMenu. Otherwise it fills a request and sends it through QUseNetworkHelper, then shows WaitNetworkMgr.

None of that logic needs to change. The names it references have moved elsewhere. The sale category is now Inventory.SALE_CATEGORY.STORE, and the sale index is SaleInfo.m_SaleType; ItemGoods and ShopItemBuy already index their sale arrays that way. The confirm dialog mode is CANCLE_MODE, as ShopItemBuy uses for its confirm/cancel prompt. The bottom menu events are CORE and CRISTAL, the same values ItemShopBuyBtn now uses. The singletons are reached through QUseNetworkHelper.Get and WaitNetworkMgr.Ins. I'll match these spellings exactly, including CANCLE and CRISTAL, rather than "fixing" them, because the callers have to agree with the declarations.

I'm doing a straight rename rather than adding compatibility aliases in the shared types. Every caller is being updated together, so the aliases would just leave two names for the same thing. One thing to check is that m_SaleType is an integer-compatible index into m_SaleTotalCount, as Option_Index was. A test should cover three cases: a sale item shows the sale count in the prompt, a currency shortfall opens the correct shop, and a confirmed purchase sends the request with the store id and shows the "StoreBuy" wait overlay.